Two COM coclasses in the ESRI.ArcGIS.Location interop code say they implement interfaces whose members they never provide. The first is the locator class that ends with InterfaceSupportsErrorInfo and lists ESRI.ArcGIS.Geodatabase.ILocator. The second is the geocode server class that ends with GetSchema and lists ESRI.ArcGIS.Server.IServerObject. The C# compiler rejects a class that leaves interface members unimplemented, so the assembly does not build. Both classes should fully satisfy those interfaces, with the same marshaling the interfaces use, so that callers can cast an instance to ILocator or IServerObject and reach the underlying COM object.

Both classes are COM-imported coclasses whose members are declared as public virtual extern with MethodImpl(InternalCall), and some of them carry MarshalAs on their returns and parameters. The locator class ends at InterfaceSupportsErrorInfo and has no Name, Description, Category or UserInterface, yet it lists ILocator. The geocode server class ends at GetSchema and has no ConfigurationName or TypeName, yet it lists IServerObject. Nothing satisfies those interface members, so compilation fails on both classes.

I will add the missing members as explicit interface implementations, each marked extern with InternalCall, so the runtime sends every call through the COM object the same way the existing members do. I could instead add more public virtual extern members in the style of the rest of each class. I prefer explicit implementations because names like Name, Description and Category are generic enough that another interface on the same class probably declares a member with the same name but a different shape or dispatch slot. Qualifying each member with its interface, such as ESRI.ArcGIS.Geodatabase.ILocator.Name, ties it to exactly one interface slot. It also leaves the public surface of each class unchanged.

The marshaling must match each interface's own declarations, or calls through the interface may pass the wrong types. For ILocator that means Name and Category are read-only BStr getters, and Description has both a BStr getter and a setter whose value parameter is In and BStr. UserInterface returns ILocatorUI marshaled as Interface. For IServerObject, ConfigurationName and TypeName are read-only BStr getters, and I will keep their attributes in the order the interface uses. I will write fully qualified type names so the members compile whatever using directives each file has. A similar locator class elsewhere in the namespace lacks the same ILocator members and gets the same block. RouteEventSourceNameClass needs the same treatment for IDatasetName and IFeatureClassName, and its doc comment, which says the class body stays empty, then has to change. Other coclasses may have the same gap, and I still need to check them.

The first thing a test should confirm is that the assembly compiles. After that, reflection should check that the interface map of each class links every ILocator and IServerObject member to an extern InternalCall method. A test should also confirm that the Description setter keeps its In and BStr parameter marshaling, and that no new public members appear on either class.